In the invoice view, after a deducted down-payment invoice (Abschlagsrechnung) is removed from a final invoice (Schlussrechnung), the deductions table keeps showing the removed row. The table should redraw right away so users are not misled about the remaining amount.

Today `Abzuege` hands the view `Beleg.Abzuege` directly. When a deduction is removed, the underlying collection is changed in place, so the property still returns the same object reference. Even if a property-changed notification for `Abzuege` is raised, the bound table probably sees an identical reference and does not rebind, which leaves the stale row on screen. I have not checked whether the collection raises collection-change events, but the behaviour suggests it does not, or that the table ignores them.

The least invasive fix is to return a fresh snapshot from the getter by copying `Beleg.Abzuege` into a new list on each read. Each notification then yields a new reference and forces a redraw. I prefer this to changing the model's collection type, which could ripple into other code. The copy is cheap because there are only a few deductions. It also leaves the model unchanged and keeps the exposed type as `IReadOnlyList`. I still need to confirm that the removal path actually raises a change notification for `Abzuege`. A test should remove a deduction and assert that `Abzuege` afterwards returns a different instance without the removed entry.